In the score dialog's reward check, the values read from CsvUtils.GetLevelVideoRole and GetLevelVideoBall are held in variables named roleFlag and ballFlag. That reads as if they were booleans, but they are item ids that get passed to inventory lookups and to the reward dialog. Rename them so the code says what they hold, with no change in behaviour.

Right now DialogScore1 reads the task level with LocalDataManager.GetLocalData and looks up a role and a ball for levelNum - 1. It stores them as roleFlag and ballFlag. Each one is checked against 0, then passed as the item id to LocalDataManager.IsHaveInventory with E_InventoryType.Role or Ball. If the player doesn't own it, it goes to ShellManager.Instance.ShowDialogAdRewardNew along with 0 or 1 for the type. So 0 means "no reward" and any other value is an id. Calling them flags suggests on/off values and invites a boolean-style misuse later.

I'll rename them to roleId and ballId and leave everything else alone. The zero checks, the role-before-ball order, the early returns and the 0/1 type arguments all stay the same. The variables are local to this block, so nothing else in the project should need changing. I'll only do a quick scan for other uses in the same method. No new test is needed, but the existing reward flow should behave exactly as before.